When a region has invertX or invertY set, it lands in the wrong place. Mirroring should only flip the region in place: a left- or bottom-aligned region that is inverted should sit exactly where it would sit without inversion, and paging should still step right and down, with only the sign of its scale changing.

Today invertXFactor and invertYFactor are multiplied into size as soon as it is computed. In FreeAspect mode this happens in the WidthPercentage and HeightPercentage line. In LockAspect mode it happens right after the fit-to-parent step. The position code that follows, the HoritzontalAlign and vertical alignment switches and the hPage/vPage offset, then works with a negative size. The paging line adds size.x * (hPage - 1) and subtracts size.y * (vPage - 1), so with a negative size, pages step left and up instead of right and down. The alignment offsets probably flip the same way, so an inverted region no longer lines up with its parent's edge.

I will drop the factors from both early size computations and apply them once, just before the result is written to localScale. By then the position is final. I prefer this to correcting each alignment case with absolute values, because it covers both modes and every alignment in one place. Width and height in z are unaffected. The test should place a half-size region at Left/Bottom with both inversions. It should expect position (-.25, -.25), as if not inverted, and scale (-.5, -.5). Paged and locked regions should keep their current results.